Kitchen ticket printing has three faults. The print type reaches the driver and network printing paths as a description, so it is not read as the right numeric code. Section items are matched loosely, so section "1" also picks up items from "10" or "21", and the same dish prints in several kitchens. When the main network printer is down, the backup printer's model is never filled in. The backup is checked and printed with the wrong or an empty model. Every dish should print once, in its own section, with the correct print type and printer model.

Today each ticket's `posPrinter.printType` is set to `BizPrintType.GetDesc(...)`, which is the description text. `DrivePrint` and `IpPrint` then run it through `Utils.ToIntEx`. For text that is not a number this probably gives a default value, so both paths work with the wrong print type. I don't want to store the number in `printType` instead. Other code may read it as the description, for display or inside `PrintOut`. So I'll convert the description back to its code where it is used. I'll add a small private static helper that walks the `PrintType` enum values and returns the one whose `GetDesc` matches. If none matches, it falls back to `Utils.ToIntEx`, so a value that is already numeric still works. The existing call passes an int to `GetDesc`, so I need to confirm it also accepts a `PrintType` value, or cast it.

The section grouping in `GetPrintData` groups by `cb_no` only to list the distinct sections. It then builds each section's item list with `p.cb_no.Contains(cbno)`. That is a substring test. A short code matches every longer code that contains it, so one item lands in several sections' lists and prints in more than one kitchen. It should be an exact comparison. I'll compare `Utils.ToStringEx(p.cb_no) == cbno`, which should also stop a null `cb_no` from throwing the way `Contains` on null would. `cbno` is probably already a normalised string from the group key, and the "-1" skip stays as it is.

The backup printer problem has two parts. In the loop that copies the first item's printer settings onto every item, `cut_cmd_bak`, `print_name_bak`, `print_ip_bak` and the others are copied, but `print_model_bak` is not. I'll read it from `cookLst[0]` alongside the others and assign it in the loop. Even then, many sites probably leave the backup model blank. So in `IpPrint` the `IsConn` call for the backup address will use `print_model_bak` when it is set and fall back to `print_model` when it is empty. That way a blank field doesn't break the connection test.

The second part is the final `PrintOut` call. It always passes `lstIp[0].print_model`, even after the code has switched to the backup. `Isback` is set only on the first item, and `PrintOut` is expected to read the backup choice from `lstIp[0]`. So I'll pass `print_model_bak` only when `lstIp[0].Isback` is true and that model is not empty, and `print_model` in every other case. When the main printer answers, nothing changes for the main path.

Edge cases. A description that matches no enum value falls to `ToIntEx`, which gives the same result as before. Sections with identical codes still collapse into one group, which is intended. Items whose `cb_no` differ only in whitespace or case would now be split, so I may want to check whether the data is ever stored that way. `DrivePrint` checks only the first item's printer name. That stays valid because every item in a section still gets the same values.

Tests should cover four things. Codes "1", "10" and "21" must give three disjoint lists. Every `PrintType` description must map back to its own code, and a numeric string must pass through unchanged. With the main IP down and `print_model_bak` empty, `IsConn` and `PrintOut` must receive the main model. With `print_model_bak` set, the backup model must be used for both calls.